The property editor forms in the Downstream project carry long, inconsistent lists of using directives, many of them unused, and their designer code spells out fully qualified type names for grid, unit and composition controls. This clutters the files and makes them hard to review. I want the editors cleaned up so they rely on shorter type names and carry no stale imports, with no change to how any form behaves or looks.

ProductProperties opens with nine using directives: System, System.ComponentModel, System.Windows.Forms and several BelneLia.Ethylene namespaces such as Common, Common.GUITools, Common.Units, DatabaseAccess and EquipmentNodes. Its InitializeComponent still names everything in full anyway. It builds dbgcGrid as BelneLia.Ethylene.Common.GUITools.DownstreamBaseGridCtrl, builds ucValue, nettValueUnitControl and feedMassFlowUnitControl as fully qualified UnitControl, and sets CompositionDisplayType from BelneLia.Ethylene.Common.GUITools.CompositionType.Percent. The other editors have the same problem. NullProperties, for example, qualifies the same kinds of types through BelneLia.Ethylene.Downstream.Common and BelneLia.Ethylene.Data.

I'm dropping the per-file using block here and writing DownstreamBaseGridCtrl, UnitControl and CompositionType by their short names, and I'm doing the same in the sibling editors. That only compiles if those names still resolve. This file ends up with no using directives at all, so resolution probably depends on imports declared at project level or on the enclosing BelneLia.Ethylene.Downstream namespace. I still need to check which one it is. The other option would be to keep a trimmed using list in each file. That would leave the import set differing file by file, which is the inconsistency I'm trying to remove.

The real risk is ambiguity. These files previously pulled the same short names from different namespaces: CompositionType came from Common.GUITools in one editor and from Data in others. If more than one of those namespaces is imported everywhere, the compiler reports an ambiguous reference. If only one is, a name could quietly bind to a different type, so I need to confirm which types the short names actually resolve to. The Windows Forms designer may also write fully qualified names back into InitializeComponent the next time a form is edited. The check that matters is a clean build of the project, plus opening each editor in the designer and at runtime to confirm the grid still shows percentages and the unit controls behave as before.